The profiler code holds numbers that are hard to read: the smoothing weight is 0.050000012f instead of being tied to the 0.95 decay, and the overlay background width is the hex literal 0x1c2. The values should read as intended, so future edits keep them consistent.

The frame-time smoothing blends 0.95 of the old average with 0.050000012f of the new sample. The comment calls it weight 0.05, but nothing in the code links the two factors. Anyone who retunes the 0.95 decay can easily leave the other factor behind, and the average then no longer sums to one. Writing the new-sample weight as (1f - 0.95f) spells out the relation. It should also keep the float value the same or very close. The same goes for the debug rectangle width 0x1c2. As decimal 450 it is the same pixel width, and it reads like the other layout numbers.

I am not adding a named constant for the decay here. The related fgGame, fgCamera and resolution edits replace duplicated numbers with ScreenWidth and ScreenHeight, but these two values occur only locally. Behaviour should not change. A test could check that a steady 10 ms input still reaches about 6 ms after 18 frames, as the comment states. It could also check that the unlit overlay background is still 450 pixels wide.